On Mono, the first print preview from the audit window works, but a second preview in the same session does not behave the same. It should again make its own PDF copy and its own audit Print row, and neither of these should be lost. The printable page area is also wrong on Mono. It should be the paper size minus the configured left, right, top and bottom margins, as it is on .NET. Today the margins come off twice, so reports come out narrower and shorter than the page allows.

The preview path sets only_preview, calls prvDocu.Print() so that a non-printing run makes the PDF copy and the audit row, and then shows dlgPreview. That run relies on prvDocu having a PreviewPrintController. Mono's preview dialog probably swaps the document's controller while it renders, as its PrintDialog does, and never puts it back. After the first preview, a second Print() then goes through some other controller, and the copy and the row probably do not come out as expected. I will not track down every place that touches the controller. Instead, just before the Print() call, I restore a PreviewPrintController whenever the current one is not of that type. This is cheap, and it covers any earlier dialog that changed it.

For the page size, PRT.WIDTH and PRT.HEIGHT (and rs.PgWidth) are taken from old.Bounds minus the margins. On .NET, Bounds is the whole paper. On Mono, Bounds already excludes the margins, so subtracting them again shrinks the area twice. I will compute from PaperSize instead and swap width and height when Landscape is set, because PaperSize is given in portrait orientation. Margins are still assigned from rptStyle first, so the arithmetic stays the same on both runtimes.

The test opens the audit window with asymmetric margins (150, 50, 200, 100). It previews twice and closes each dialog once its page_infos exist. It then asserts two Print audit rows and two PDFs in Document. The PDF copy is named by the second, so the test waits more than 1.2 seconds between the two previews to keep the file names apart. Finally it checks that PRT.WIDTH and PRT.HEIGHT equal prvDocu's paper size less the margins. The test needs a CUPS printer, so it fails with a clear message when PrinterSettings is not valid.